The HD exporter's table from analysis parameter types to repository content identifiers files the Cartesian pair entry under a type name that no longer matches the analysis parameter naming used elsewhere. It should use the current name so Cartesian pair parameters keep exporting and the exporter keeps building.

The exporter keeps `_analysisParameters`, a dictionary from `AnalysisParameterType` to `DataRepositoryContentIdentifier`. The Cartesian entry is keyed by `AnalysisParameterType.Cartesian`, yet its value is `CartesianPairAnalysisParameterDataRepositoryContentIdentifier`. The analysis parameter type names are being aligned across the code: a row parser elsewhere now reports `Phasor` where it reported `PolarPair`. So the key should be `CartesianPair`, matching its identifier. I am only rekeying the entry, not adding a second one under the old name. A duplicate would add nothing, and it would break once the old enum member goes away.

The value stays the same, so exports still land under the same content identifier. The other entries (FrequencyLine, Orbit, Phasor, and so on) keep their keys. I still need to find every remaining use of `Cartesian` and `PolarPair` and check that importer registrations map to the same identifiers. A test should check that a `CartesianPair` parameter resolves to the Cartesian pair content identifier.